When the trophy inventory list is refreshed, the lookup by event ID and event scheme keeps entries from before the refresh. Trophies that were removed or replaced stay findable through it. After every refresh, that lookup should match the current trophy data.

Right now UpdateList clears only inventoryItemMap and then rebuilds it by walking userTrophyData with ForEachEntry, wrapping each entry in an InventoryItemTrophy. byEventIDAndEventScheme is never cleared, and the doc comment says so outright: entries stay until RemoveInternalEntry drops them. So when a trophy disappears from the store without going through RemoveInternalEntry, the secondary index keeps a stale item while the main map no longer has it. The two collections drift apart, and lookups by event return objects that are no longer in the inventory.

I don't want to hunt down every caller and route removals through RemoveInternalEntry. The simpler fix is to clear byEventIDAndEventScheme next to inventoryItemMap at the top of UpdateList and update the doc comment. That only works if the rebuild loop also adds items back into byEventIDAndEventScheme. I still need to confirm that, or else every event lookup comes back empty after a refresh. I also need to check that nothing depends on this index outliving a refresh. A test should add a trophy, remove it directly from the store, call UpdateList, and assert that the event-based lookup no longer returns it while current trophies still resolve.